The quotation form's totals, discount, price level, item list and tax summary disagree with each other. The form's state is split across duplicate fields that mean the same thing: two or three item tables, two subtotals, two shipping amounts, two price levels, two connections. One part of the form writes a value and another part reads a different, stale copy. As a result, the discount percentage can be rejected as if there were no subtotal, and the chosen price category may not reach item lookup. Each piece of quotation state should have a single owner, so every screen action sees the same data.

QuotationForm is a partial class spread over several files, and each file declares its own fields for the same concepts. One part keeps ParticularsTable, _detailsTable, _subTotal, _shippingAmount, _priceLevel and _itemNameIndex. The tax summary part keeps ItemsTable, SummaryTable, SubTotal, ShippingAmount, IsIntraState and ShippingCessRate. The item loading part keeps conn, gstStatus, quotationItems and searchMode. Meanwhile the names dtItems, sudho, priceCat, VariableDList, sqlceConn and _isLocalState are already used for the same purposes and are probably declared in another part of the class. I need to confirm where before relying on them.

That duplication is the bug, not a matter of style. The summary routine accumulates into SubTotal while iterating ItemsTable, but the discount check reads _subTotal. Unless something else assigns _subTotal, it stays at zero and the check exits early every time. The shipping handlers write _shippingAmount, while the total computation presumably uses ShippingAmount. The category dialog sets _priceLevel, and the label reads it too, but product lookup passes searchMode to BillingData.ReadProductRow. The label can therefore show one price level while items are priced at another. Removing a line deletes from ParticularsTable and rebinds the grid to it, yet the summary walks ItemsTable. Unless those refer to the same object, the totals keep the removed row.

I could keep the duplicates and sync them at each assignment. That would add more places to forget and would not remove the underlying ambiguity. Instead I will delete the redundant declarations and point every use at one canonical field per concept. The item grid table becomes dtItems, the tax summary table becomes sudho, and the subtotal and shipping figures become SubTotal and ShippingAmount. The price category becomes priceCat in both the dialog handler and the product lookup, and the name index becomes VariableDList. The intra-state flag becomes _isLocalState and the connection becomes sqlceConn. IsIntraState, ShippingCessRate, gstStatus and the extra table fields are dropped. I still need to check every reference in the other partial files so nothing keeps pointing at a removed name; the compiler will flag any that remain. ProformaInvoiceForm shows the same pattern, with doctable, docrowsdeleted, maincon and docid, and gets the same treatment so its removal, release and reminder paths use the surviving fields.

Edge cases come from behaviour that must not shift. VariableDList must be constructed before the name-index fill calls Add, just as _itemNameIndex had to be. A duplicate product name still throws ArgumentException there, and I am not changing that. sudho must exist before the summary calls Clear, and ReleaseResources now disposes dtItems and sudho. Those disposals must not run twice or against a table that is still bound. The product-type query now runs on sqlceConn, so the caller must have that same connection open. The item-loading path opens and closes sqlceConn around ShowItemStockAndPrice, so that discipline needs to hold wherever the type query is reached. The Id renumbering loop after a delete writes by index. It only works while the deleted row has actually left Rows, which holds for rows still in the Added state. That is unchanged, but it is worth keeping in mind when quotations loaded from the database are edited.

The other thing to verify is that priceCat's value range matches what the label's Select Case expects, namely 0, 1 and 2, and also what ReadProductRow previously received through searchMode. Otherwise unifying them could change which price column is read.

Tests should pin down several things. After removing a line, the grid, subtotal and tax summary all drop it. A discount percentage is accepted once the subtotal is positive. The category chosen in the dialog is the one used when an item is looked up. Changing the shipping amount with shipping included changes the total. An intra-state quotation produces CGST and SGST summary rows, and an inter-state one produces IGST rows.